The cost centre list/detail fragment needs to be brought in line with the other dashboard fragments. It reads the dashboard update right through a helper whose name is unclear and that the neighbouring supplier, role and smart-booker views no longer share. It also has helper classes that cannot be built as written. The fragment should use the same permission check as the other views, scoped to the current dashboard. It must keep its current behaviour: editing is disabled when the user lacks the update right, and that right is read once when the fragment is built.

Today the fragment computes isDisabled by calling an oddly named member on Stores with the share store, the raw DashboardId and Right.Update, then reads it once with GetValue(AdaptiveToken.Top). The surrounding comments describe the behaviour I want to keep. No subscription is taken, so a change in rights is only seen when the fragment is built again, for example after the dashboard context changes. The bind on the selected cost centre rebuilds the view, but isDisabled stays fixed for that bind.

The other views currently use helpers named UseDashboardPermission, HasDashboardPermission and UserHasRight. I'm moving all of them to one Stores.HasPermission that takes a PermissionTarget. Here the target is built with PermissionTarget.NewDashboard(ctx.Value.DashboardId). I prefer this to picking one of the dashboard-specific helpers because it gives a single entry point and keeps the kind of resource explicit. I'm not changing how the right is read: it stays AdaptiveToken.Top, it is still negated into isDisabled, and it is still only evaluated on the branch where the context is present.

Two small gaps need closing at the same time. SelectionSetter has public fields @this and Selection but no constructor that sets them. I'm adding an internal one that takes both values, matching the setter classes in the other files. ListDetailRenderer takes a listDetail builder in its constructor but declares no field to keep it, so I'm adding a public ele field for that builder. It's worth checking how the constructor stores listDetail.

A test should cover three things. A user with the update right gets an editable view. A user without it gets a disabled one. Invoking the setter writes the chosen selection into the changeable value.